The stock check at a location overstates the quantity "crossed" by other planned tasks, so lines get refused or capped when stock is actually free. Only the open planned tasks, those in state "Z", should count against this line, and only for the part they still have to take: the planned quantity less what is already picked and what was reported not found.

Right now the check sums the item's breakdowns at the location. For each breakdown it adds up `pocet_plan - isnull(pocet_real,0)` over other `wms_polozka_22` rows of type 'P' whose state is anything but 'Z'. That filter is backwards for how these tasks are stated: 'Z' is the state of a task that is still pending, and anything else is finished or closed. So the finished tasks get counted while the open ones are skipped. The remainder formula is also wrong. It uses `pocet_real` instead of the picked quantity `pocet`, and it ignores `pocet_nenalezeno`, so a quantity reported as not found keeps being reserved. A null `pocet_plan` also nulls out the whole row's term.

I want to keep this fix inside the one SQL string rather than rework how `krizPocet` or `miPocet` are built. I'll select `p.stav='Z'` and sum `isnull(pocet_plan,0)-isnull(pocet,0)-isnull(pocet_nenalezeno,0)`. The `cislo_nonsubjektu<>@polozka` exclusion stays, so the line does not block itself. The summary comment has to say the same thing.

An over-picked task could make its remainder negative and free up stock. That needs a look, and maybe a per-row clamp. A test should put two other 'P' tasks on the same breakdown, one in 'Z' and one already closed. It should assert that `krizPocet` counts only the open one, less its picked and not-found quantities.